Searching for a product that has no matches, or a results page without a "next" link, makes the product search fail with an exception. The user should instead see an empty list. The same weakness affects reading single product entries and product detail pages whenever an expected element is missing from the HTML. The scraper should treat "nothing matched this XPath" as an ordinary empty result everywhere it queries the page. Site markup changes and empty searches are routine, so they should never crash the app.

Right now the search code loads the response into an HtmlAgilityPack document and calls doc.DocumentNode.SelectNodes for SearchResultsXPath and for SearchResultNextLinkXPath, with FirstOrDefault on the second. The comment next to these calls already admits that SelectNodes can return null when nothing matches. That null then fails in the loop over nodes, or in FirstOrDefault, and surfaces as the exception. ProductInfoFromNode has the same pattern five times on node.Element, for the name, id, image, toxicity and data score XPaths. The detail parser uses it in ParseWeirdGraph and in the three NullIfNoNodes calls for the low, moderate and high concern levels.

I don't want to scatter null checks around every call site. I'll route every query through HapExtensions.SelectNodes, written in its static form with the node as the first argument, and have it yield an empty sequence when nothing matches. Then FirstOrDefault, OfType and foreach all behave naturally. The explicit static call makes it unambiguous which SelectNodes runs. With the member-access form, the call can probably resolve to HtmlAgilityPack's own instance method rather than our wrapper, and that resolution still needs a look. I'll also rewrite the comment above the search query so it describes the new behaviour instead of the failure.

The edge cases all follow from getting an empty sequence. A results page with no matches yields no products. A missing next link gives null from FirstOrDefault, so the existing nextPageNode != null check simply stops paging. A product entry lacking a field hands null to GetValueOrEmpty, which should give an empty value. How a null dataScore is handled further down still needs a look. In the detail parser, NullIfNoNodes should return null on an empty sequence, which the comment there says is allowed for concern levels. ParseWeirdGraph's widthNode becomes null through OfType().FirstOrDefault(), and I need to confirm the rest of that method copes.

Tests should pin down three things: a search page with no result nodes produces an empty list without throwing, a page without a next link ends paging cleanly, and a product entry or detail page missing some elements still parses with those values empty or null.